The two loops that copy the order and quote images from the export folders into the MELREZOCommercial image folders name their loop variable `repertoire`, but they iterate over `Directory.GetFiles` results, which are files, not directories. This misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

After the zip entries are extracted, two foreach loops walk `Directory.GetFiles` on the Commandes and Devis image folders under C:\ExportNAV\Files\Images. Each loop copies the item to the matching folder under C:\Data\MELREZOCommercial\Images with overwrite set to true. The destination name is the last segment from splitting the path on backslashes. The loop variable is called `repertoire`, which suggests a directory, yet every value is a full file path. I'm renaming it to `fichier` in both loops. That is the honest name, and it fits the other naming cleanups going on alongside this one, such as NoCommande becoming NoDevis and tableTemp becoming tableTotal.

This is purely a rename inside each loop's scope. The paths, the split logic and the overwrite flag stay exactly as they are, so behaviour cannot change. I could replace the split with Path.GetFileName, but that is a separate change and I'll leave it alone. No test is needed beyond confirming that the project compiles and that the copies still land in the same places.